The fault-reactions editing check still refers to the old hardware-generation and access-level names, Dcv32 and Factory. They no longer match the renamed enums, so the project fails to build. The check should use the current names and keep its editing behaviour.

The getter returns true when the device's HardwareGeneration is Dcv32, when MainViewModel reports at least test stand user level, or when the current access level is at or above AccessLevel.Factory. In every other case, editing depends on bit 3 being clear. The HydraulicDeviceHardwareGeneration and AccessLevel members are probably being renamed across the UI. Elsewhere, DirectOperatedDigital becomes Div, NvceX15 becomes X15, Valrolor becomes Level2 and ManufacturersEngineer becomes Level3. Following that pattern, I map Dcv32 to Dcv4 and Factory to Level4, and I update the comment to say Dcv4.

I am only renaming here, so the fallback on bit 3 stays as it is. Because the check uses >=, it depends on the order of the enum values. I still need to confirm that Level4 has the same rank Factory had, so the set of users who can always edit does not change. A test should check that editing is always allowed for a Dcv4 device, for test stand users, and at Level4 or above. Below Level4, on any other generation, the result should follow bit 3.